The data-loading and encryption helpers in this class use local variables with meaningless numbered names such as `node2`, `buffer2`, `buffer3`, `stream2`, `exception2` and `exception3`. Reading the caching fallback, the encrypt/decrypt routines or the locale, settings and stuff callbacks means tracing each one back to where it was assigned just to learn what it holds. I want these locals to have names that say what they contain, so the code can be read and reviewed directly. Nothing about behaviour, output format or error handling should change.

Here is what the code does now. `CachedData` takes a key and the node that was just downloaded. It starts from that node and, inside a try block, builds a path under `Application.persistentDataPath`. In some cases it loads XML from the cache and returns the `result` element in place of the original node. Unauthorized-access and IO failures are logged as warnings, and any other exception goes to `Debug.LogException`. `Encrypt` and `Decrypt` derive a 32-byte value with `Rfc2898DeriveBytes` and run it through `RijndaelManaged` in CBC mode, using zero padding when encrypting and no padding when decrypting. `Decrypt` trims trailing NUL characters from its output. The three callbacks, `OnLocalesCallback`, `OnServerSettingsLoaded` and `OnStuffCallback`, each pass their node through `CachedData`, hand the result to `L.Load`, `ServerSettings.Load` or `StuffManager.Init`, and log and fall back if that throws.

The logic is fine. The problem is naming. `node2` sits next to a parameter called `node`, so it reads like a copy of it, when it is really the node after the cache lookup. `buffer`, `buffer2` and `buffer3` in `Decrypt` are the ciphertext, the derived key and the plaintext, and nothing in the names tells them apart. `stream2` is the crypto stream wrapping `stream`. The numbered exception names suggest there is some other `exception` in scope, but there isn't.

I'll rename these locals and nothing else. The new names are `result` in `CachedData`, `keyBytes`, `encryptedBytes` and `plainBytes` for the byte arrays, `cryptoStream` for the wrapping stream, `loadedNode` in the callbacks, and plain `exception` in every catch clause. The code also invites other cleanups. `Decrypt` could move its streams into `using` blocks like `Encrypt` does, the repeated key derivation could be pulled into one place, and the three callbacks share a shape that could be extracted. I'm leaving all of that alone. Any of those would touch control flow or disposal order around crypto and caching code, and I want this change to be pure renaming that a reviewer can check at a glance. The existing comments already explain the non-obvious parts, and they stay as they are.

Compiler rules matter here, so I need to check a few things. Sibling catch clauses each have their own scope, so naming all three of them `exception` in `CachedData` is legal. In the callbacks, `exception` must not clash with any local of the same name in the enclosing method. Only the try/catch is in view for those, so I still need to check the rest of each method body. In `CachedData`, I have to confirm that the middle of the method, between the path construction and the XML load, doesn't already declare something called `result`. The string `"result"` used as the element name is a separate thing and isn't affected. `loadedNode` is chosen so it can't collide with the `node` parameter. In `Encrypt`, `bytes` is reused for both the input and the output. That's not a numbered name, so it stays, and I'm not splitting it into two variables.

Everything renamed is a method-local variable, so no other file or caller is affected. The public signatures of `Encrypt` and `Decrypt` and the cache file naming stay the same. Rebuilding the project should be enough to confirm that nothing else referred to these names.

Tests should show that behaviour hasn't moved. For several sample strings, `Encrypt` should produce the same Base64 output before and after the change, and `Decrypt(Encrypt(s))` should still return `s`, including when the input length isn't a multiple of the block size and the trailing NULs have to be trimmed. For `CachedData`, a test should cover the case where the cache is used and the `result` element comes back, and the case where the method falls through and returns the original node. The callbacks should still set `localeLoaded` and `stuffLoaded`, and should still call the callback with `false` when loading throws.